Winning a level in the tree event currently writes to the normal game's progress keys: the highest-completed-level marker and the per-level best stars and score. An event win therefore advances or overwrites the player's regular progress. Each game mode should keep its own progress, so that an event win moves the event on and leaves normal progress untouched, while normal play keeps working as it does now.

At level completion the code reads "mlc" for the top level reached, raises it only when LevelNumber beats it, and computes didReachTopLevel for the game over panel when the level is a multiple of 3 and above the old top. It then reads "lsta" plus LevelNumber and "lsco" plus LevelNumber and writes stars and score only when they improve. None of these keys depend on the mode, so a tree event win lands on the same keys as normal play. I'll insert Common.GetCurrentGameModePrefix() between the base name and the level number in every read and write. The test expects the event key to be "mlcTREE_EVENT" while the normal game keeps the bare "mlc", so the normal mode's prefix is probably empty, and existing saves stay valid without a migration. I'd rather apply the prefix at each key than swap in a separate save path, because the "only raise upward" rules stay shared. didReachTopLevel now compares against the per-mode top, which seems correct.

Other readers of "mlc", "lsta" and "lsco", such as level select or the map, still need a check that they apply the same prefix. The test should confirm that after an event win "mlcTREE_EVENT" is 1 and "mlc" stays 0.